The players dialog cannot list the players connected nearby, so there is no way to pick one and challenge them to PvP. Their rank group is also wrong: anyone above level 10 counts as bronze. The dialog should show a named slot for each connected player. Picking one should show their ship with the PvP button. Challenges should only go through within the same rank group, judged by the server's level and score.

In the scene setup, the players dialog already gets a ConnectList child carrying CWConnectUserList, and info.m_kConnectList points at it. The list itself never gets a slot prefab, so there is nothing to instantiate per player. The list class now grows a MakeList that clones m_gPreb for every connected user, naming each clone "UserSlot-" plus its index and stacking them m_Height apart. So the scene has to build that prefab. I make an asset "ConnectUserSlot" carrying CWConnectUserSlot, give it a "Name" UILabel wired to m_kTitle and a "Background" UISprite wired to m_kBackground, and assign it to info.m_kConnectList.m_gPreb. The slot derives from CWBuyUserSlot, so those two fields are probably the ones its NormalView and SelectView rely on. They need a look there to confirm. I reuse the Asset/Child helpers instead of hand-placing slots, because the list builds them at run time from the native count.

A test should pin the slot names as they render, "UserDlg/ConnectList/UserSlot-0/Name" showing "Bob" and UserSlot-1 showing "Carol". It should also check that the PvP button shows after a pick. The case sets the player's own account to 1100 ("acct 1001 110" in the test data). A challenge to Bob, silver at 2000, should pass and pop up "PvP challenge:". A challenge to Carol, level 12 with score 0, should fail with "The rank level is not the same."